The comments on the move-chaining routine in RMScript describe the chain wrongly. They say each move trigger ends in a FireEvent whose target gets repointed. The docs should say what actually links one move to the next, so that nobody edits the chain on a false premise.

Only the first move is hooked to triggerToDeployTroops, through a new TriggerEffect_FireEvent. Each later move overwrites the EventID on the previous trigger's last effect. As far as I can tell, that last effect is the move trigger's own ArmyMove, which carries the EventID that fires the next trigger, not a separate FireEvent. Both the summary and the inline note claim it is a FireEvent. Someone trusting them might append effects after the ArmyMove, or insert a FireEvent, and break the overwrite without noticing.

I'm only rewording the two comments, not making the code match them. Adding a real FireEvent to every move trigger would change the generated script for no gain. A test could check that, after chaining, each move trigger's last effect is an ArmyMove whose EventID points at the next trigger. With bPatrol, the last one should point back at the first. I should still confirm that the effect-adding helper really puts the ArmyMove last.